The Inventor connector has to build against the current geometry primitives package. The curve and point types (Line, Circle, Ellipse, Polyline, Point3d, Curve, ParamRange, and the DX types) no longer resolve under their old namespace, so this file no longer compiles. The same holds for the reading, writing and exchange code next to it. The sketch-creation code still needs to recreate curves from exchange data exactly as it does today. The whole connector should build cleanly on the new package, and the existing sketch read and write paths should behave the same.

Today this file imports the DX sub-namespace of Autodesk.GeometryUtilities.PrimitivesAPI, and it aliases Curve, Line, Point3d, Polyline, Circle and Ellipse to that namespace so they don't clash with Inventor's types of the same names. The primitives now live under Autodesk.GeometryPrimitives.Data, with DX underneath it. I'm keeping the alias approach, not switching to a bare using, because Inventor's namespace is imported here too and unqualified names would be ambiguous. I just point every alias at the new namespace. The related files get the same treatment, including the fully qualified uses in WritePrimitives (CreateLine, DesignPoint) and the ParamRange references in ReadPrimitives.

There is a second problem. The file imports StandardAddInServer as a plain namespace, but it needs to be a static import of InventorConnector.StandardAddInServer. That probably means it is a type rather than a namespace, but I still need to check how it is declared. The file also keeps a using static on the ReadPrimitives class plus an alias named ReadPrimitives, and with the name that overloaded, a bare ReadPrimitives in CreateCurves is ambiguous. I'll write it as ReadPrimitives.ReadPrimitives, which goes through the namespace to the class. I still need to confirm that this binds cleanly and doesn't pick up the alias.

The build is the main test. A sketch round trip should also be checked: lines, circles, arcs and ellipses written out and read back into a PlanarSketch with the same geometry and ranges. Other files that still reference the old namespace need a search.